The provider request-for-documentation Add action does not build correctly. Its calls to the repository's shared factory method named New are read by the compiler as constructor syntax rather than a method call. Add should compile and return a fresh entity in both the normal and the error path.

When Add opens, it creates an entity through ProviderRequestForDocumentationRepository.New(), stamps ProviderID, CreationDate and EffectiveDate, and stores it. In the Catch block it builds an unsaved fallback entity through the same call. In VB, New is a reserved word, and a member access ending in .New() is probably treated as a constructor invocation, which is allowed only as the first statement of a constructor. So both calls either fail to compile or do not bind to the shared factory method.

Escaping the name as [New] tells the compiler to use it as an ordinary identifier, so it binds to the repository method without renaming it. Renaming the method would touch every other caller, and those still need a look. Both call sites need the same fix, or the Catch path stays broken. A test should check that Add returns the Show view with an entity whose ProviderID and both dates are set. It should also check that on a validation failure it returns a fresh entity with none of those set.